The binary serialization code casts values to the types they already have: vector components to float, a graphic name to string. This adds noise and hides where a real conversion happens. Remove the redundant casts, and keep the written byte layout exactly the same.

The binary serialize method writes the start and end X, Y and Z components through explicit float casts, then the interpolation method as an int. The comment says the layout is 32-bit floats followed by a 32-bit int, and BinaryDeserialize reads them in that order. The components are probably already float, so the casts do nothing. In the same way, the character serializer casts GraphicName to string before applying the empty-string fallback, and that cast is also probably a no-op. The risk is the component type. If memberStart.X turned out to be a double, dropping the cast would select the double Write overload, widen each value to 8 bytes and break BinaryDeserialize. So I confirm the component type first. I keep the int cast on memberInterpolationMethod because it is an enum, and that cast does pick the overload.

Other files probably contain similar redundant casts that need the same check. A round-trip test should serialize a known start, end and method. It should assert the stream length is six 4-byte floats plus one 4-byte int, and check that deserializing gives the same values. A second test should cover a null GraphicName and confirm it still writes as an empty string.